When I drag the pause timeline line past the edge of the view, the camera scrolls to follow it, but the scroll speed depends on frame rate. It runs faster on fast devices and slower on slow ones. The edge-scroll should move at a consistent speed on every device.

While `pauseLineDragging` is set and audio is not playing, the code checks whether the line sits at least 10 units to the right of or left of the main camera. If it does, it takes the 3D distance between them, subtracts 6, and translates the camera along x by that amount times `Time.fixedDeltaTime`. `fixedDeltaTime` is the fixed physics step, a constant. This check probably runs once per rendered frame, so the camera moves a fixed amount per frame instead of per second. That is why the speed scales with frame rate.

The fix is to use `Time.deltaTime` in both branches. Moving the logic into FixedUpdate would also make the speed consistent, but dragging is driven by input each frame, so per-frame movement scaled by real elapsed time fits better. I should confirm which callback this code is in. The thresholds, the 6-unit offset and the distance calculation stay the same. A test should drag the line past the edge and check that the camera covers roughly the same distance per second at different frame rates.